The test helper that logs into the application cannot choose which role the user logs in as. Whatever the login window's role list picks by default is used. New tests need to log in as staff with a specific role (for example 业务员), so the helper has to take a role.

Today LogIn creates a Login window, fills txtUserName and txtPwd, sets the remember checkbox and clicks btnLogin_Click. It never touches the role combo box, so the role comes from whatever comboxRole selects on its own. That works for admin, but tests of department announcements and approval lists need a staff member logged in under a particular role name. I'll add an optional role parameter at the end, so existing callers keep compiling and keep their current behaviour. When it is given, I find comboxRole and set SelectedIndex from FindStringExact(role), which matches the displayed name, not an internal id.

One edge case is a name that isn't in the list. FindStringExact then returns -1, which clears the selection, and the login should probably fail visibly rather than quietly fall back to another role. Tests should pin this down: logging in as a freshly inserted staff member with "业务员" should reach the main window. The caller can assert that "main window" appears in the returned messages.